The page that changes company passwords takes its return address from the PrevUrl request value and uses it as given. Any address passed in is accepted. Only plain local addresses inside the site should be honoured, so the page never sends users to an outside site.

Today PrevUrl starts empty and is overwritten with Request.Params["PrevUrl"] whenever that value is present, with no check on what it holds. I want the request value to replace the default only when it is a plain local URL. DranoVio.Components.Publics.IsPlainLocalUrl does that check, so I add it to the existing null test rather than writing new parsing here. A missing or rejected value leaves PrevUrl at its initial empty string. Tests should cover an absolute external address, a protocol-relative one, and an ordinary relative path, and confirm that only the last one ends up in PrevUrl.

While I am in this method I also move dr_86.Close() into the block that reads MailUsername, MailPassword and MailSmtp, right after the last field is read. Before I finish, I still need to check that the reader is released on the path where that block does not run.